When the camera moves away from the origin, the regions the game treats as "in view" (`visibleRectWorld` and `visibleRectWorldSmall` on `CameraMoves`) drift off-centre instead of following it. Both should stay centred on the camera wherever it stands, so visibility-dependent behaviour matches what the player actually sees.

In `CameraMoves`, both rects start from a screen-space rectangle. Its width is `Screen.width + 2*extend` (or `extendSmall`) and its height is built the same way, but its origin is set to `camV2.x - extend` and `camV2.y - extend`. `camV2` is the camera's world position, so a world coordinate is being mixed into a screen-pixel rect. The following code probably converts that rect to world space through the camera, and that conversion already accounts for where the camera is. The position therefore gets applied twice, and the error grows the further the camera is from the origin. At the origin `camV2` is zero and adds nothing, which is probably why it went unnoticed.

The fix is to keep the screen rect purely in screen space, from `-extend` to `Screen.width + extend`, and let the projection place it. I do not want to subtract the camera offset after projecting. If `camV2` is left unused afterwards, it can go.

For the test, I extend the existing input test that moves the camera to x=14, y=0. After the move it checks that the midpoint of both rects lies at (14, 0) to three decimals.